The resource code that builds the Material TabBar indicator template does not compile, or does not bind correctly, against the current WinUI/Uno surface. It binds Background through FrameworkElement, which does not own that property. It calls SetBinding directly on animation objects that are not FrameworkElements. It assigns Name on VisualState and VisualStateGroup objects. The template should build and behave as before: Background should follow the templated parent, the indicator's From/To animations should track TemplateSettings, and the visual states should still be found by their names. Related templates in the same library need the same fixes.

Right now the Root element's background is bound through FrameworkElement.BackgroundProperty. In WinUI, Background is not declared on FrameworkElement. Panel, Border and Control each declare their own. Root is a Panel-derived element here, so the correct owner is Panel.BackgroundProperty. Other templates in the library follow the same rule: where the target is a Border, as with BackgroundBorder, the owner becomes Border.BackgroundProperty. I should pick the owner from the element's actual type and not apply a single replacement everywhere.

The indicator storyboards create DoubleAnimation instances named d. They target IndicatorTransform's TranslateX and TranslateY, and they bind From and To to TemplateSettings.IndicatorTransitionFrom and IndicatorTransitionTo on the templated parent. The code calls d.SetBinding as an instance method. DoubleAnimation is not a FrameworkElement, so that instance method cannot be relied on. The static BindingOperations.SetBinding takes any DependencyObject and is the portable route. The same applies to the TranslateTransform.XProperty binding on OverflowContentRootTransform in the CommandBar-style templates. The binding objects, with their RelativeSource TemplatedParent and Path, stay exactly as they are. Only the call changes.

The visual states currently set Name = "IndicatorTransitionStates", "Horizontal" and "Vertical" in object initializers. Name on VisualState and VisualStateGroup is probably not a settable property on this surface, because the name comes from x:Name. The existing pattern for this is to wrap the constructed object in Uno.UI.Helpers.Xaml.ApplyExtensions.GenericApply with a callback that calls MarkupHelper.SetXName(__xn, "..."). The Name assignments then leave the initializers. The wrap has to sit inside the existing project-specific XamlApply call, so the XamlApplyHandler11 and XamlApplyHandler14 delegates still run afterwards. Those delegates register each name in __nameScope and assign the fields __that.Horizontal, __that.Vertical and __that.IndicatorTransitionStates. Keeping that order matters: the x:Name should already be set when the name scope registration and the field assignment happen. I could instead set the name inside the existing handlers, but that would mix two concerns and break symmetry with the other templates. The TabBarGrid template's OrientationStates and IndicatorPlacementStates groups, with Horizontal, Vertical, Above and Below, need the same treatment. Those states are otherwise empty, so their initializers become empty braces.

One thing to watch is the parenthesis and closing-brace balance around the nested XamlApply and GenericApply calls. The States collection initializers are deeply nested, and a misplaced closer would attach the SetXName callback to the wrong object. Blank lines left where Name assignments were are harmless. I also need to leave the Storyboard registrations alone: IndicatorTransitionHorizontalStoryboard and IndicatorTransitionVerticalStoryboard still register through their own handlers.

Other templates in the library that bind Background via FrameworkElement or call SetBinding on non-elements need the same edits. The CommandBar ContentRoot and overflow transform, the root instance owner, and the Border-based content presenters are examples. Any remaining occurrences probably still need a search across the resources folder.

For testing, the library should compile against the WinUI/Uno target. A runtime check should instantiate the TabBar template and confirm several things. Root's Background should follow the templated parent's Background. VisualStateManager.GoToState should succeed for "Horizontal" and "Vertical" within IndicatorTransitionStates. The running indicator animation should pick up its From and To values from TemplateSettings. FindName should still resolve IndicatorTransitionStates and the state names through the name scope.